The XML doc comments in FuelPriceModel point readers to numbered sections of a design document ("design §4.1", "design §4.3"). That document is not something a reader of the code can follow. The references go stale as the design changes, and they add nothing to the generated docs. The comments should stand on their own and explain the pricing behaviour directly, with no external section pointers, and say exactly what they say now otherwise.

The summaries on Price, PostedJetA, Target and FboOffset each contain a parenthetical pointing to a design section. What they describe is already spelled out in the comment itself. Price derives 100LL from the FBO's Jet A level. PostedJetA lets rises pass through in full at a reprice slot and falls only by FuelOptions.DecreasePassThrough, with the un-jittered target used before the first slot. Target sums the cost basis, the tier, single-FBO, resort and continent terms, and the FBO offset. FboOffset is seed-stable per FBO. So the section numbers are the only part that depends on something outside the code. They tie the doc comments to a document whose numbering can drift.

I'll drop just the parenthetical and leave the rest of each sentence alone. In PostedJetA the reference sits in the middle of a two-sentence comment. I'll end the first sentence after "next slot" and keep the second sentence starting with "Before the first slot", so the cref to DecreasePassThrough stays intact. Rewriting the comments in fuller detail isn't needed, because they already carry the substance. No code behaviour changes, so there is nothing here to test beyond the build still compiling the XML docs without warnings.

Similar "design §" references probably exist elsewhere in the project, for example in the FuelOptions members or in other model files. I should search for them and remove them the same way, so none are left behind.